Two bugs in the enhanced map control. While a new area selection is being dragged out, each update of the selected area snaps the drag corners back, so the rubber-band selection misbehaves. Separately, one hidden route stops offset-bar hit testing for every route after it. Both should work correctly.

The SelectedArea setter stores the new value and always copies its top-left and bottom-right into selectionStart and selectionEnd, so that later move and resize steps start from the current area. During a new-selection drag the mouse handlers probably drive selectionStart and selectionEnd themselves and then set SelectedArea from them. Rewriting the corners there normalizes them to top-left and bottom-right, which breaks the anchor when the user drags up or to the left. I want to keep the reset only when no new selection is underway, so I am guarding it with !isSelectingArea && !bSelectionMode rather than moving the reset into every caller. Invalidate still runs on every set. I still need to check where those two flags are set and cleared, so the reset is back in effect once the drag ends.

In the route loop, a route with HitTestVisibleEnhanced false currently hits "return", which leaves the whole handler. It should be "continue", so the remaining routes' offset bars are still tested. Tests should cover two things: a drag up and to the left that keeps its anchor, and a hidden route placed before a visible one whose offset bar must still be hit.